The exception-handling code across the parser refers to the runtime's "current exception" slot through a field named `fao` on `Borland.Delphi.Units.System`. The name says nothing, so every catch block that stores and then clears the exception is hard to read and hard to review. I want that slot to have a descriptive name, `CurrentException`, used the same way in every Iterate walker, parse-error handler and VCL helper that touches it. Runtime behaviour must stay exactly as it is.

Right now each catch block in this file, like many of those in the other Iterate methods, writes the caught exception into `global::Borland.Delphi.Units.System.fao`. It then sets that same field back to null. Some blocks also go on to do more work: one sets `result = null`, and one throws a new Exception built from `TLzComponent.ClassName(...)` plus " Iterate". The field works as a slot for "the exception being handled now", but the name `fao` hides that, and the comments next to some of these blocks have to explain it in words. My fix is to rename the field to `CurrentException` on the System unit and update every reference.

I prefer a plain rename over hiding the pattern behind a helper or deleting the store-then-clear pairs. The rename leaves each block's meaning untouched. That includes where the null reset sits relative to `result = null`, and the rethrow in the Iterate error path. Removing the writes would alter what any reader of the slot observes. That reader could be the VCL list-add path, which stores the error and then rethrows without clearing the slot. I need to check the other readers before I assume the slot is dead. The odd `fcc` helper is left alone; it is outside this scope.

The field's declaration has to change as well. So does every other file that assigns it: the catch-all statement walkers, the ClassName-rethrow blocks, and the parse-error handler that sets `aopAbort`. A leftover reference to `fao` will fail to compile, so a full build is the main check. Tests should confirm that Iterate failures still surface as the same " Iterate" exception, that swallowed failures still leave the slot null afterwards, and that the parse-error path still aborts.